The personal ID detail page and its edit form do not show which country issued the ID or what kind of ID it is, even though the Personal IDs list does. Both pages should show the country and type names, for example "Philippines" and "Tax identification number", and keep showing them after an edit is saved. That way a seafarer can tell which document they are looking at.

Right now both Personal_IDDetailedViewModel and Personal_IDEditViewModel bind the page straight to the PersonalIDEntity the manager returns. That entity carries only ids such as CountryId and TypeID, not names, so the labels have nothing readable to show. The list page resolves those ids through the lookup calls. I'll do the same in both view models: fetch countries and personal ID types through ICommonServiceManager, resolve them with ICommonFinder, and build a PersonalIDModel holding ID, IDNumber, Country and IDTitle. The views probably need their bindings pointed at the new properties, and that still needs a look. I could bind the entity plus a separate name property, but reusing the list's model keeps all three screens consistent.

The existing UI test walks from the list to the detail page, into edit, saves, and comes back to the same detail view model. I'll add a check at each of those three stops that visible labels on the current page contain "Philippines" and "Tax identification number" for ID 2. The check after saving matters most, because it shows the reload also resolves the names and not just the new number.